The equipment style toggle guards against its own change echo in two places: once around the initial refresh and again where the toggle is set. Keep one guard, where the toggle is actually set. It should cover both initial setup and later equipment changes without writing the style back.

Right now OnInit sets m_isSetup to true, calls OnEquipmentChanged, then sets it back to false. OnEquipmentChanged already raises and clears the same flag around the Toggle.isOn assignment. The outer pair therefore adds nothing, because the inner block has already reset the flag to false by the time OnInit clears it. Its comment is also misleading. It suggests the echo only matters during init, when every equipment-change event assigns isOn too.

I could instead drop the inner guard and keep the outer one. That would leave later OnEquipmentContainerChanged callbacks unguarded, so OnToggleChanged would write the style back whenever a refresh changes the toggle's value. So I remove the outer pair and move the explanation next to the guarded assignment, where it applies to both paths. Behaviour should stay the same. A test should check three things. Initialising with a slot whose style is not "NONE" must not trigger a style write. A later equipment change must not trigger one either. A real user toggle still must.